The floating tip component that follows a target on screen keeps its world-space position offset in a field whose name is misspelled. Every place that projects the tip onto the UI reads that misspelled name. That covers the initial placement, the follow-the-target cases and the rising coin cases. The misspelling makes the code harder to read and harder to search. It fits a wider pass that is fixing typos and unclear names across the project. The field should read as a plain offset, and tip placement and rise behaviour should stay exactly as they are.

The tip component stores the target transform, the tip type, a time, an "up" accumulator and a Vector3 field spelled "offect". The init path copies the caller's pos argument into it. The setup path (after __Init) and every per-update branch that runs while the target is active in the hierarchy add it to m_target.position before calling ToolsManager.Instance.GetV2ByWorldPos. Those branches are biaoQing, sld, the one just before biaoQing, and the two rising ones. The rising ones also add Vector3.up times "up", which grows by 0.03f or 0.05f per call. Nothing is broken at runtime. The name is a typo for "offset", and a reader has to guess what it means.

The field is private, so the rename stays inside this class. I can change the declaration, the assignment from pos and all six reads in one pass. If I miss a read, the compiler flags it as an unknown identifier, so no stale reference can survive. I'm choosing a plain rename over wrapping it in a property or renaming the pos parameter too. The parameter already says what it is, and a property would add indirection for no gain. Serialization isn't a concern here because the field is neither public nor marked for serialization. A rename won't orphan any saved inspector data, but I'll probably still glance at the prefab and scene usage to be certain.

This belongs to the same cleanup as several other renames. In the ticket gate controller, the config-id helpers return their string directly and the coin amount gets a clearer name. The upgrade call goes to JianPiaoKouUpModel instead of the misspelled JiaoPiaoKouUpModel, which means the manager method itself has to be renamed in step. The people spawner's parameter becomes pos. The camera's rotation setter takes rota, and the FOV tween's captured local becomes fov. The touch controller gets cameraHeight and __EnterUICheck. Each is a rename or inlined local with no behaviour attached.

No behaviour is meant to change, so a test only needs to confirm equivalence. A tip created with a given offset should land at the projected position of the target plus that offset. For the rising types, repeated updates should move it upward by the same per-call step as before. The project compiling cleanly is the main check.